The ruleset tokenizer names the offsets of the plain text between tags startTag and lengthTag. Those slices are the text, not the tags, so the names mislead anyone reading the parsing. The locals should be named for what they hold, with behaviour unchanged.

In the tokenizing loop, when the previous match ends before the current match.Index, I take a substring of aCodifiedRuleset from lastMatch + lastLength up to match.Index. After the loop, if anything remains past lastMatch + lastLength before aCodifiedRuleset.Length, I take that as well. Both slices are the text between or after tags, yet the locals are called startTag and lengthTag. The tag itself comes from match.Groups[1] as matchTag, so the current names suggest the wrong thing is being measured. I'm renaming them startText and lengthText in both places. The arithmetic, the strict less-than guards (adjacent tags and empty input add no empty token) and the Substring calls all stay exactly as they are.

This is naming only, in the same spirit as other small cleanups, such as changing lNewStatus to newStatus and insertDefaultSettings to insertDefaultStatus. Nothing outside these locals has to change. Existing tokenizer tests should still pass unchanged. If coverage is thin, a test should check text before, between and after tags, plus adjacent tags and empty input, so the rename is seen to keep the token output the same.